Several test classes each carry their own private copies of the same helpers. One boots through the Loading scene and has the transition manager open a target scene. Another taps Nori, Rice and Protein to make a sushi. A third does an inline transition to the Breakdown scene. The copies have already drifted. One powerup test's battle opener never checks that the scene actually opened, and the sushi helper takes a combo count in one place but not the others. I want one shared, consistent way to do these steps in the tests, so a failed scene transition is always caught.

In this test file, Open starts a session on "Loading", steps once, and runs the optional before callback. It then starts SceneTransitionManager.instance.GoToScene on the target, waits 2 seconds and asserts that World.Scene matches. MakeSushi taps the three ingredients with 0.1-second waits. A later helper jumps to "Breakdown" the same way with a 1-second wait and an assert. BattleTests has nearly identical Battle and MakeSushi helpers, its MakeSushi taking a combos count. The powerup tests have a Battle that skips the scene assert entirely. Because each copy evolves on its own, one path silently lacks verification.

I'll add three static helpers to World, which every test already uses for Start, Veteran and Find. GoTo runs the transition coroutine, waits, and asserts the scene. Open boots through Loading, invokes before, and calls GoTo. MakeSushi taps the ingredients for the requested number of combos. The World file then needs a using for the SceneTransition namespace, and it asserts through Xunit.Assert. I considered turning the local helpers into a shared base class. I chose not to, because the tests already lean on World as their toolbox, and static helpers keep each test class independent.

Waits have to stay as they are. This file waited 2 seconds after opening, while the others waited 1. So Open takes a wait parameter defaulting to 1, and this file's local Open simply forwards with 2f. That keeps the existing call sites unchanged, including those that pass a before action. The Breakdown jump becomes World.GoTo with its default 1-second wait, matching what it did before. MakeSushi's combos defaults to 1, so the single-combo callers behave as before and BattleTests keeps its World.MakeSushi(s, 5) and (s, 4) calls. In the powerup tests, Battle now gains the scene assert it lacked. If a transition there was quietly landing elsewhere, that will now fail loudly, which is intended.

BattleTests and the powerup tests drop their private copies and call World.Open("MainStageTest", save) and World.MakeSushi. Verification is just the existing suites passing unchanged: the win loop, the tentacle/redemption test and the Breakdown path should all behave the same, and every scene opened through World.Open is now checked.